The aging report's From and To day boxes crash the form when they hold anything that isn't a whole number, such as blank, letters, decimals or a value too large. Users should get a clear prompt to enter whole days instead of an unhandled exception.

Right now the method converts txtFrom.Text and txtTo.Text straight into days with Convert.ToInt16 and feeds them to DateTime.Now.AddDays to build strFrom and strTo. Convert.ToInt16 throws on empty text, non-numeric text, decimals, or anything outside the Int16 range. Any typo in either box therefore throws from inside this handler instead of giving the user feedback.

I'll parse both boxes up front with short.TryParse. If either fails, I'll show a message asking for whole days in From and To, then return before strFrom or strTo is assigned. Keeping short matches the current Int16 range, so accepted input behaves as before. That includes the extra day subtracted for the To bound. Because the method returns early, I still need to check what runs after it to make sure the report isn't built with stale or empty dates. Negative numbers still parse, and From greater than To isn't checked. A test should confirm that blank, alphabetic and out-of-range input shows the message without throwing, and that valid input like 30 and 60 still produces the same dates as before.